The target range check crashes when one target has two or more colliders inside the detection radius. It throws a duplicate-key exception while it builds the in-range list. Such targets should count once, and the closest or furthest search should finish normally.

In both the closest-target and the furthest-target loops, each collider's transform goes into targetsInRange with Dictionary.Add, keyed by currentTarget and storing dist. The existing comment already notes the problem: if one transform owns two overlapping colliders, the second Add throws an ArgumentException and the whole check aborts. Deduplicating before the loop, or guarding with ContainsKey, would also work. Assigning through the indexer is simpler, keeps the one-entry-per-transform meaning, and the last distance seen wins. The closest and furthest index tracking is separate from the dictionary, so the returned target is unaffected.

One thing still needs a look. If anything downstream relies on the stored distance being the minimum per transform, I would need to keep the smaller value instead. A test should put two colliders on one transform within range and confirm that both methods return without throwing and that the dictionary holds a single entry for it.